The bend-label code in this module goes through one opaque helper, `cg.atp`, for two unrelated jobs. Called with a radius, it produces the display text for an arc bend. Called with four Bezier points, it returns a curve length. The same name with unrelated meanings makes the label code hard to read and review. Both label-building routines, one driven by the bend vertex and one by an explicit radius, should get their radius text and curve length from clearly named measurement helpers, with no change to what the user sees on the canvas.

Two routines in this module build bend labels, and both branch the same way. When both radius and angle are shown, an arc bend formats its radius text together with the angle through `c.fl.chm()`. A curve computes its length from `TangentPoint1`, `ControlPoint1`, `ControlPoint2` and `TangentPoint2` and formats it through `c.fl.chn()`. When only the radius is shown, the arc uses the radius text as the whole label and the curve formats its length through `c.fl.cho()`. The first routine reads the radius from `bendVertex.BendRadius`. The second takes a `radius` argument. Every one of these calls goes through `cg.atp`, with either a single radius or the same four Bezier points as its argument list.

The cause of the trouble is overloading alone. `cg.atp` with one Single is a formatter, `cg.atp` with four PointF is a geometry calculation, and elsewhere a parameterless `cg.atp()` supplies the measurement font height. Nothing at the call site says which operation runs. A reader has to resolve the overload to learn whether the result is text or a number.

`BendMeasurementUtilities` already owns `CalculateBezierArcLength`, which flattens a Bezier to measure it. That is the natural home for both jobs. I'll route the curve-length calls there and add a small radius formatter next to it. Renaming `cg.atp` in place would leave one name doing three unrelated things. Splitting the calls by purpose makes each call read as what it does. The font-height caller in `GeometryUtils_Measurement` gets the same treatment, with a named accessor.

The risk is that the visible output changes. The new formatter produces "R" followed by the radius with up to two decimals ("0.##"). I still need to check what the radius overload of `cg.atp` returned, including prefix, decimals and culture, so that arc labels keep the same text. The same check applies to the length: whether `cg.atp` with four points flattened the curve the same way `CalculateBezierArcLength` does. A different tolerance could shift the shown length slightly. The `c.fl.chm/chn/cho` format strings stay as they are, so only the inserted values could change. I also need to confirm that the remaining uses of `cg.atp` elsewhere in the project are moved or still resolve. After that, the overloads can probably be dropped.

Tests should pin the label text for each of the four branches in both routines. Arc cases should use radii with zero, one and two meaningful decimals, plus one that rounds. Curve cases should use a straight-line Bezier, whose length equals the chord, and a known curved case checked against an expected length within a tolerance.